The Gerenciador V1 controllers still guard their endpoints with the old `Permissao` codes, such as the ADE16 "consultar contrato" entry. The invoice listing on contracts needs to be checked against the new Gerenciador permission set, along with the other contract, event, incidence and lane endpoints, so that access is granted by the same permission catalogue everywhere. Contract readers should keep being able to list invoices.

Today `NotaFiscalContratoController.ReadNotasFiscaisContrato` is guarded by `PermissionAuthorization((int)Permissao.ADE16_CONTROLE_DE_CONTRATO_CONSULTAR_CONTRATO)`. Its summary says it deliberately reuses the contract consultation permission, so anyone who can read contracts can list invoices. I want to keep that intent and switch only to the new catalogue, using `WKGerenciadorPermissions.CONTRATO_CONSULTA`, the same value `ContratoController` uses for its GET endpoints. That way the two stay aligned, and I don't invent a separate invoice permission.

Bringing in `Radar.API.Model.Core.Permissions` makes the bare `DomainType` in the constructor awkward. Probably that namespace has its own `DomainType`, which makes the name ambiguous. So I write `Model.Gerenciador.DomainType.NotaFiscalContrato` and leave the domain itself unchanged. The same change goes into the contract, event, incidence and lane controllers. A test should confirm that a user holding only `CONTRATO_CONSULTA` can call the invoice GET, and that a user without it is refused. I still need to check that the integer value of `CONTRATO_CONSULTA` matches what the permission store grants users.